Several cross-process tests repeat the same steps to start a child host serving room "r" and join it as client "Cli". The steps have drifted apart and each copy waits differently. Consolidate them so every test joins the same way and waits until the mod is actually on before acting.

In this test, the host is started by hand with the serve arguments. The test reads the relay port from the "[中继] 监听" line, waits for "配置界面已就绪", and calls Game.OnRelay. It then waits for HostHasMod and sends key F2 and click 模组：已关闭 inline, along with the 玩家 and run clicks. The ClientOf helper and CKit.Serve/Join repeat these steps with small differences. The CKit copy also waits for ModRuntime.Active and ClientConfig.Ready. This test does not, so it relies on the later InRunCharging wait to cover the mod turning on.

I'm putting ServeRoom and JoinAsClient on ChildPlayer itself because every caller already holds a ChildPlayer. CKit's versions can then go, and ClientOf can delegate to JoinAsClient. JoinAsClient takes an optional config dir, so ClientOf can still pass its prepared wallet. The mod toggle moves into the helper, so this test keeps only "click 玩家" and "run". The existing assertions on "Cli #2 0 币" and the transfers should still pin down the behaviour. The helper's 20-frame waits should be generous enough for every caller, but that still needs a look.